If any item on the MessageQueue throws, the worker thread stops, and a caller blocked in Send may never return. One bad posted or sent delegate should not take the queue down. The queue should keep processing later items, and a failing Send should report its exception to the thread that called it.

Right now the processing loop dequeues each QueueArgs, calls args.Run(), then args.Signal(). If Run throws, the exception leaves the loop and probably ends Start on the worker thread. Signal is then skipped, so a sender waiting in Wait on m_waitHandle stays blocked, and later items never run. I could just catch and swallow the exception in the loop, but then a Send caller gets no sign that its work failed. Catching inside each Run override would scatter the fix.

Instead, the loop catches the exception and stores it on the args as an ExceptionDispatchInfo. Signal still runs after Run, so a sender still resumes only once its item is done. Wait then rethrows the stored exception after the handle is set, on the sender's own thread, with the original stack trace kept. A posted item has nobody waiting, so its failure is recorded and dropped.

The test posts a throwing item, then sends one that throws ArgumentException. It expects the ArgumentException as the inner exception of what Send throws. Where that wrapping comes from (probably how Run invokes the delegate) still needs a look. Finally the test checks that a normal Send runs exactly once and that TerminateAndWait still completes.